The component tree nodes used for hotel defects do not know their hotel defect parent component, and cannot tell whether a system area sits below another hotel defect system area. Adding a component under a node therefore cannot pass the parent on. The tree also cannot treat nested system areas differently.

The node view model in this file ends with plain observable properties such as PmsPgrId, each backed by a private field and raised through Set. Nothing on it records the hotel defect parent component, so when a component is added under a node the caller has nothing to hand on. There is also no flag for a system area nested under another hotel defect system area. I add two properties in the same style. The first is HDMParentComponentId, a string. The second is IsHdmChildSystemArea, a bool that defaults to false. Keeping them on the node lets bindings and add-component logic read them directly, and that is the pattern the sibling view models in this change follow too.

The properties only hold state. Whatever builds the hotel defect tree probably needs to fill them in, and the add-component flow needs to read HDMParentComponentId, so those callers still need a look. A test should check that setting each property raises PropertyChanged with the right name and round-trips the value. It should also check that IsHdmChildSystemArea starts as false.